The P08_GameManager_119_AL game manager is cluttered with casts that do nothing. It calls GetSoundManager through an explicit cast of `this` to its own base class, GameManager_ZapZapMath, in three places. It also applies `as GameObject` to the result of instantiating the background spot prefab. These casts make the code harder to read and suggest a type mismatch that does not exist. They should go, with no change in behaviour, so the file matches the cleanup being made across the other game managers.

P08_GameManager_119_AL derives directly from GameManager_ZapZapMath, so writing `((GameManager_ZapZapMath)this).GetSoundManager()` is an upcast to a type the instance already is. It compiles to the same call as `this.GetSoundManager()`. I see the pattern in the setup that starts background music, in the correct-answer coroutine that plays winningSoundClip, and in the wrong-answer path that plays losingSoundClip. The cast could only matter if this class hid GetSoundManager with a `new` member of the same name, because then the cast would pick the base version. I'll check that before removing it. If there's no hiding, the call resolves the same way either way.

The background spot loop writes `Instantiate(backgroundSpotPrefab) as GameObject`. Whether `as GameObject` adds anything depends on how backgroundSpotPrefab is declared. If the field is typed GameObject, Unity's generic Instantiate already returns GameObject and the `as` does nothing. If it's typed Object, dropping the cast breaks compilation. So I'll confirm the field type first. The related managers get the same treatment: 133, 210 and 125 drop casts on questionData.data, 210 also drops one on `this`, and 250 drops them on GetCurrentQuestion. Those edits only make sense if those members are already strongly typed. Probably that's the case, and each still needs a compile check.

I'm keeping the explicit `this.` prefix rather than shortening further. It keeps the edit minimal and obviously equivalent. Nothing at runtime should change, so no new test is needed. A compile of the project plus a quick play-through should confirm that the background music, the winning and losing sounds, and the scattered background spots under backgroundEarth behave as before.